When formatted text contains a paragraph break and a paragraph margin above zero, underline ranges recorded after the break are shifted and point at the wrong characters. Each underlined range should cover exactly its own text, whatever paragraph spacing is set.

AddText appends a span and advances m_ResultTextCurrentPosition by the text's length. Underline ranges are recorded against that position. AddParagraph calls AddText for the newline, and then, when Settings.ParagraphMargin is greater than zero, it adds a spacer span straight to m_Result.Spans. That spacer's text is a space plus Environment.NewLine, and it is never counted. The label's actual text is therefore longer than the tracked position, and every range after the first paragraph lands too early, by the spacer's length for each paragraph break before it. The comment in AddText even says the spacer is deliberately not counted.

I could send the spacer through AddText, but that would apply the current bold, italic and underline state and the normal font size to a span that needs its own FontSize. So I keep the direct span and advance the position by one plus Environment.NewLine.Length inside the margin branch, and I rewrite the comment to match. A test should apply a margin, use [br], and check that each underline range slices out exactly its underlined text, including ranges after the break.